When parsed XML contains a self-closing element such as `<foo a="1"/>`, its end-tag handling never runs, so things like attaching a specificity are silently skipped. Self-closing elements should be processed exactly like their `<foo></foo>` equivalents, so that parse results do not depend on how the XML was written.

The reader loop calls StartElement on every Element node and calls EndElement(reader.Name, handle) only on EndElement nodes. XmlReader emits no EndElement for a self-closing tag, so for `<x/>` only StartElement fires, and whatever EndElement does (the current comment names attaching a specificity) is lost. The fix is to read reader.IsEmptyElement while the reader is still on the element, before the attribute loop moves it onto attribute nodes where the flag no longer applies. After StartElement, if the element was empty, I call EndElement with the same qName and handle. I prefer this over special-casing empty elements inside StartElement or EndElement because it keeps their contract unchanged.

A test should parse an element in both self-closing and open/close form and assert that the results are identical, including the specificity. It should cover self-closing elements both with and without attributes, and nested inside a parent.